The chart rendering code is full of casts that do nothing, such as null cast to a type before being passed or compared, literals cast to their own type, and operands cast to types they already convert to implicitly. They make the drawing logic harder to read, and the IDE flags many of them as redundant. I want these casts cleaned out of the XY rendering, titles, legends, cursors, 3D view and series code. Rendering must stay exactly the same, and casts that change meaning, such as intentional reference comparisons, must stay.

The XY rendering code has several casts of this kind. The marker clipping check compares `marker.natkp.navbu` against `(Lcal) null`. The series loop compares `neSeries.natkq` against a null cast to `AxisY`. The tick style is built with `new LineStyle((IChartNode)null)`. `dataIndexOffset` gets `(int) 1`. The cluster line width divides by `((float)newClusterSource.Length / 2.0)`. `series.nauja` is cast to double when passed to `GetRenderData`. Title, legend, cursor, 3D view and series code have the same pattern: `(IChartNode)` on null or `this`, `(float)` on ints passed to float parameters, and `(int)` on a byte argument to `FromArgb`.

Each cast has to be checked on its own, because not every cast is noise. `(object) neSeries.natkp == (object) axisX` must stay. The comment there says the X axis is compared by reference, and dropping the object casts could pick up a user-defined equality operator. For the title check, the `(object)` before `m_title` compared with `HighlightedItem` can probably go, because `HighlightedItem` is probably typed as object, which keeps the comparison a reference comparison. I need to confirm that type before I change it.

The null casts in calls like `new LineStyle(null)`, `new Fill(null)` and `new BitmapFill(null)` only disambiguate if the constructor is overloaded with another reference-type parameter. If it were, the compiler would report the call as ambiguous only when neither parameter type converts to the other, so the build does not always tell me whether a cast is needed. The same applies to `!= null` where the type may define its own equality operators. For `Lcal` and `AxisY`, removing the cast should bind to the same operator, since the cast was on the right operand, whose type was already the left operand's type.

The numeric cases need a closer look. In the width division, `(float)Length / 2.0` was already promoted to double, and `Length / 2.0` still divides in double, so the result is the same for any realistic array length. For the `int.MinValue`/`int.MaxValue` range check on `y2_Zoomed`, the bounds were cast to float. Without the cast they convert implicitly to the other operand's type, so whether the comparison stays the same depends on what `y2_Zoomed` is declared as, and I need to check that declaration. The `trackCoord = solveResult.NearestX` assignments only compile without a cast if `trackCoord` can hold `NearestX` implicitly, so I need to check both declared types. If either is not what I expect, the cast has to stay.

No behaviour should change, so the check is a clean build with no new warnings or ambiguity errors, and existing rendering tests passing unchanged. Useful regression tests would pin down that marker clipping still narrows to an axis segment when one exists, and that series tied to another X axis are still skipped. Other files in the project probably have the same pattern, and it can be cleaned up the same way.